The static field on CarSelection that holds which special car is on screen or in use is named spcialCarNumberrr. The name is misspelled and has extra letters. The field is read and written from several places: the garage screen, both special-car upgrade shops, the in-race car swap and the race tests. The odd spelling makes it hard to search for and easy to mistype. Please give it a clear, correctly spelled name everywhere it is used. The garage, the upgrade shops and in-race behaviour must stay exactly as they are now.

Today CarSelection keeps a public static int, spcialCarNumberrr, that indexes the special-car screens. Start sets it to 1. SpecialCars() and BackSpecialCars() set it to 0. SpecialCarPrevious and SpecialCarNext decrement and increment it. Update() clamps it, turning anything at or below 1 into 1 and anything at or above 5 into 5. Update() then switches on the values 1 through 5 to toggle sounds, buttons, arrows and text. The field is also public and static, so other classes use it as the shared "current special car" number. The upgrade shops build PlayerPrefs keys like "specialCarUpgrations" and "NumberUpgradation" with it. ActivatePlayerCar assigns it when a special car is swapped in during a race.

Nothing in the logic is broken. The problem is the name. It is misspelled and padded with extra letters, so searches for "special" miss it and new code is likely to get it wrong. The class summary comment at the top repeats the bad name too. The fix is a plain rename to specialCarNumber, which says what the value is.

I considered two other approaches. One is to keep the old field and add a property with the new name that forwards to it. That leaves the misspelling in place and adds a second way to touch the same state, so I won't. The other is to take the chance to fold the 0-then-clamp-to-1 pattern into a direct assignment. That is a behaviour question, not a naming one, and the comments around SpecialCars() and BackSpecialCars() describe the current flow. I'll keep this change a pure rename and leave the values, the clamp and the branch structure untouched.

The rename is risky because of the string-built PlayerPrefs keys. Those keys concatenate a literal prefix with the field's value, not its name. So "specialCarUpgrations1" and the rest keep their exact spelling, and saved upgrade progress stays valid. I must not be tempted to "fix" the "specialCarUpgrations" or "NumberUpgradation" spellings in the same pass, because that would orphan players' stored data. The Invoke("HideRightButton", …) string call uses a method name, not the field, so it is unaffected. There is also the question of whether any serialized scene or prefab data refers to this field. It is static, so Unity does not serialize it, but I should still grep scenes and animation events for the old name.

Every reference must change in the same pass or the project won't compile. That means CarSelection itself (the declaration, Start, SpecialCars, BackSpecialCars, the previous/next handlers, Update), SpecialCarModifications, SpecialCarModifications22, each special-car branch in ActivatePlayerCar, the race test that asserts the shared number after a swap, and the doc comments that name the field. A project-wide search for "spcialCarNumberrr" afterwards should come back empty.

For tests, the existing race test that asserts CarSelection.specialCarNumber equals n + 1 after each swap already pins the cross-class contract under the new name. It is worth making sure something also exercises the garage flow. It should confirm that opening the special-car view lands on screen 1, that next/previous stay within 1..5, and that an upgrade bought under a given car number is still read back from the same PlayerPrefs key. That last check proves the rename did not disturb any stored key.